This file no longer builds cleanly. Its named arguments to `Traits.SetQueryTraitHandle` do not match that method's current parameter names. It also carries a long list of namespace imports and type aliases, most of them apparently unused, which clutter the file and risk ambiguous name resolution. Along with the same cleanup across the codebase, the file should compile without stray imports. The attachment query data-service method should also return its results with serialization logging explicitly turned off, so routine query traffic does not fill the log.

`OnQueryTrait<T>` forwards to `Traits.SetQueryTraitHandle` using the argument names `owner`, `trait` and `handle`. The registration method probably now names its parameters `ownerType`, `traitType` and `value`. If so, these named arguments no longer bind and the call fails to compile. I'll rename them at the call site rather than switch to positional arguments. Named arguments keep the two `Type` parameters from being silently swapped, and that would be an easy mistake here because both take a `typeof`. The lambda `a => handler(a as AttachmentType)` itself doesn't change.

The header imports namespaces such as Date, Html, IId, References, Unique and Web. It also declares aliases like `DateTimeOffset`, `XComment`, `Errors`, `Arguments` and several `Ragtime.Dev` types. The file appears not to use most of these. I'll drop them and keep the ones the body relies on, including the `Dev`, `Document` and `Converter` aliases and the Data, Doc, RefObject and Serialization namespaces. Imports that overlap are what force other files in this cleanup to fully qualify names like `System.Activator` and `Ragtime.Serialization.Service`. Removing the unused ones here reduces that pressure. I still need to check that no remaining reference in the file depended on a removed alias, for example `DateTimeOffset` silently resolving to the Ragtime type.

In the query method, `call.SetResult` currently receives a default `SerializerSettings`. I'll pass `withLog: false` so the filtered `PermittedRecords()` result is serialized without logging. A test should confirm that the file compiles, that an `OnQueryTrait` registration is still found when a trait is queried on an `AttachmentType`, and that the query endpoint returns the same records as before.